The block that builds the previous-readings line chart first puts the chart in a temporary variable and only then hands it to `LineChart`. That extra step adds noise without adding anything. Simplify it so the intent is obvious, with no change in behaviour.

Today, when `PreviousReadingChartEntries` has items and `LineChart` is still null, the code builds a new `LineChart` into the local `newChart`. It sets `Entries`, `LabelOrientation` (horizontal), `LabelTextSize` (20) and `LineMode` (straight), among other settings, and then assigns the local to the `LineChart` property. The local is probably there so the property setter, and any change notification it raises, only ever sees a fully configured chart.

That concern doesn't need the local. In C#, an object initializer used directly in an assignment still builds the object in a hidden temporary. It only assigns after every initializer has run, so the setter never sees a half-initialized chart. Assigning the initializer straight to `LineChart` is equivalent and reads more clearly, so I'll do that rather than keep the indirection. The guard condition stays as it is. The chart is still created only once, and empty or null entries still leave `LineChart` null. A test should check that the chart is created once, with the given entries and settings, when entries exist. It should also check that a later call doesn't replace it, and that no chart appears when there are no entries.